When the novel scene creates a new background image, its size and starting offset are fixed at 1280×720. If the game's screen resolution differs, the background will not fill the screen. The background should follow the game's configured screen dimensions.

In the code that builds a new background, the Image gets a RectTransform with sizeDelta set to literal 1280 by 720. Its localPosition is first set to 1280 on x, an off-screen start, and then reset to zero a few lines later. These literals duplicate the screen size, so changing the target resolution leaves the background the wrong size. The game already has Game.Param.SCREEN_WIDTH and SCREEN_HEIGHT, so I use them for both the size and the initial x offset. That is better than adding another local constant, because the resolution stays defined in one place.

The initial offset is overwritten right away, so its value hardly matters, but keeping it consistent costs nothing. Other hardcoded 1280 or 720 values elsewhere in this class probably need a look too. A test would check that the new background's sizeDelta equals the Param dimensions.